Buying an extra card group from the card show panel doesn't work properly. The price prompt doesn't show the price for the next group (10, 50 or 100 coins), and a successful purchase takes the coins but leaves the group locked. Locked groups should open this prompt and unlock once paid.

In UpdateCardShowUI, ShowOpenTag builds the price table costCard of 10, 50 and 100, but never reads it. The prompt receives whatever costnow already holds. In the purchase reply, result 0 subtracts costnow from Player's Vcoin but never raises CardData's UnlockedAmount, so the player pays and nothing opens. I'll set costnow from costCard at UnlockedAmount - 2, so with two groups unlocked the third costs 10. On success I'll increment UnlockedAmount before charging. UpdateCardConfigUI has the same prompt and needs the identical fix so both panels agree.

The index is only valid while UnlockedAmount is between 2 and 4. The card window's ChangeGroup should open the prompt only for a group above UnlockedAmount and at most 5, which keeps the value below 5. It also has to lock those buttons with u_icon_4 and pick which panel's prompt to open from OpPage. I still need to confirm that UnlockedAmount never starts below 2. A test should check that clicking a locked group keeps the current group, that the third group costs 10 and the fourth 50, that the unlock count and the server both move, and that the group can be selected afterwards.